ComplementModele asks whether the complement is fully loaded by calling a method, while other code uses a property for that loaded state. These two checks should read the loaded state in the same way as the rest of the codebase, and behaviour should not change.

ComplementModele checks its "fully loaded" state in two places, both by calling IsComplementCharge(). The first is the file-name method: when loaded, it returns the fixed literal "NomFichierComplement", and otherwise it derives a name from the Modele identifier through StringHelper.ToNomBonPourFichier. The second is the loading path. There, the source Modele is imported only when the group holds a "Modele" entry and the complement is fully loaded. Other parts of this work move the code toward an IsCharged property. I want both checks to read that property so this class stays consistent and does not depend on the old method.

The conditions themselves stay as they are. Only the source of the boolean changes, so the short-circuit order in the second check is kept. The thing I still need to confirm is that IsCharged means exactly what IsComplementCharge() meant. I also need to look for any other callers of the method before deciding whether to keep it. A test should pin down that a loaded complement returns the literal file name and imports the source model, and that an unloaded one returns the identifier-derived name and skips the import.